When several design records are saved in one batch, the response reflects only the last record's save result. If an earlier record fails and the last one succeeds, the client is told everything succeeded. An empty batch also crashes. The response should report failure whenever any record in the batch fails, and it should handle an empty submission gracefully.

The save action loops over the submitted datas, builds a model object for each one and calls md.Save, overwriting dbresult every time. After the loop, the JsonResponse takes Success and Message straight from dbresult. So only the last item's outcome reaches the client, and earlier failures disappear. When datas is null or empty, dbresult stays null. Setting the message when sMsg is non-empty, or building the response, then throws a null reference.

I don't want to restructure the loop or aggregate all messages. Instead I'll remember the first failing DBResult and, after the loop, substitute it for dbresult. That way the reported message belongs to an actual failure. The existing "重复" check in the loop still runs against each current result. The sMsg override still applies afterwards. The response construction has to guard against null: Success becomes false and Message falls back to sMsg. The assignment of sMsg to dbresult.Message probably still needs a look, because it could also hit a null dbresult. A test should cover a batch whose middle item fails, a batch where all items succeed, and an empty batch.